There is no regression test confirming that a period reservation made through the REST endpoint for adding or editing a reservation over a period respects the place's minimum lead time. A place can be configured so that bookings must be made some minimum time in advance. A request that starts sooner than that should be rejected with an error status and leave nothing stored. We want a test that pins this behaviour so that a later change to the reservation endpoint cannot quietly start accepting last-minute bookings.

The existing REST API tests in this partial class cover other flows, such as front-desk visitor entry. None of them exercises the minimum-lead-time rule on /json/AddEditReservationForPeriod. The rule lives in the place's reservationMinTimeBefore setting, which is probably in minutes. Validation of that setting is probably done server-side inside the reservation handler, but nothing guards it today. I want to prove that the refusal happens at the endpoint and not only in UI logic.

The test has to satisfy every other precondition, so that only the lead time can cause a refusal. The user has AllowPlaceReservations set and can log in. The place is a reservation location with a 60-minute interval, a minimum interval count of 1, a minimum lead time of 1440 and a maximum of 10080. The user also needs a reservation-type timetable whose interval covers every day including holidays, and an access grant through an access revision dated yesterday. After logging in via /addons/userlogin, I request a one-hour slot starting at the top of the hour two hours from now. That respects the interval length and sits inside the timetable, but falls well short of a day's notice. Near midnight, DateTime.Today.AddHours with an hour past 23 rolls into tomorrow, which is still well short of a day's notice. The call goes through WithLicence so that licensing does not block the request.

I assert two things. The response Status is -4, which I take to be the code the handler uses for the lead-time violation, though the handler still needs a look to confirm that code. AddonReservationsRepository.GetReservations for that place and window must also come back empty, so that no partial record gets saved before the refusal. No production code needs to change.